Closing a futures-stock arbitrage builds the wrong close orders. Stock and futures holdings that belong to the arbitrage are sometimes left out, so nothing is sent to close them. The check on today's sellable stock position and the subtraction of quantity already being worked by a live order proxy also no longer line up with how positions and arbitrage order proxies are now modelled. Closing should pick up every holding of the arbitrage on the right account, respect same-day sell limits, and never sell again what a running proxy is already closing.

Closing works like this today. For each selected arbitrage, the method collects its stock holdings from ArbStockHolding and its futures holdings from ArbFutureHolding. Both lookups require the holding to match the arbitrage's FutureInternalAcctId, its StockInternalAcctId and its ArbitrageNo. The futures close path repeats the same triple filter when it builds fholds. For stocks with delivery days, a position query finds today's position by PositionRecordBase.InternalAcctID, stock code and exchange. The quantity to close is then reduced by whatever a live proxy is already working. That proxy is found in ArbitragingOrderProxys by ArbitrageNo, StkId and a StatusEnum in UnCommit, Waitting, Running or UnConfirm.

The holding filters are too strict. A stock holding really belongs to the stock account and a futures holding to the futures account. Requiring the other leg's account id to match as well probably drops records where that field is empty or set differently. Such holdings never get a close order. I will match stock holdings on StockInternalAcctId and ArbitrageNo only, and futures holdings on FutureInternalAcctId and ArbitrageNo only, in both the summary lookups and the CloseFFlag loop. I could populate the missing account id on the holding records instead, but the account that owns a leg is the one that matters for closing it. Filtering on it is simpler and does not depend on how holdings are filled.

The position lookup has a similar problem. The account id on a position record is best read through AcctID.InternalAcctId, so the query will use that. The comment on this query explains why it is harmless that it captures symbol before the null check: it is only evaluated inside that check. I keep that order and leave the comment as it is.

The proxy lookup is the larger change. An arbitrage order proxy now carries ArbitragingNo and a collection OrderProxyItems, and one proxy can cover several stocks. So I can no longer ask a proxy for a single StkId. Instead I look for any ArbitragingOrderProxyInfo.ArbitragingOrderProxyItem among its items whose Item.StkId equals the holding's stock. Liveness comes from !IsAllComplete rather than an explicit status list. The order-update handler elsewhere is being switched to this nested item type as well, so I use the same fully qualified name for consistency. One consequence is that a proxy counts as live until all of its items are complete, even if the item for this stock finished earlier. GetNeedQty still receives the stock id, so it should only count what is outstanding for that stock, but that method needs a look to confirm. FirstOrDefault still takes only the first matching proxy, as before.

Beyond this method, I should check everything else that reads ArbitrageNo, StkId or StatusEnum on these proxies, since those members are probably gone. GetNeedQty is getting a default ocFlag, but these callers keep passing both flags explicitly.

Tests should cover four cases. First, a stock holding whose FutureInternalAcctId differs from the arbitrage's still produces a stock close order, and the same holds for a futures holding with a mismatched StockInternalAcctId. Second, a T+1 stock bought today is found through AcctID.InternalAcctId and its same-day quantity is excluded. Third, a multi-item proxy that is not all complete and contains the stock reduces the close quantity. Fourth, a proxy that is all complete, or one for a different arbitrage, leaves the quantity unchanged.